The screen tests for the board and character carousels each repeat the same boilerplate. Each one opens its screen by changing the UI state, running two frames and fetching the component, and each reaches into the slot holder by index to get a shop button. The static finger helper also spells out every mouse frame by hand. The duplication makes new screen tests tedious to write and easy to get subtly wrong. I want one shared test-side "player" that can open a screen, pick out a carousel item, and press, move, lift, drag and tap. Existing tests should keep their exact behaviour.

Right now BoardScreenTests and CharacterScreenTests each have an instance method that calls game.gameUI.ChangeState, runs Frames(2) and returns Get<T>(). The board tests also have a private Button helper that does itemsSlotsHolder.GetChild(index).GetComponent<ShopButton>(), while the character test writes that same expression inline. Finger is a static class with Drag and Tap. Each of those is an unrolled list of SetMouse, SetMouseButton and Frame calls. So the knowledge of how a test drives the screen is split between the GameTest instance and this one static class.

I want everything a test does as a user in one static place, renamed from Finger to Player because it now opens screens as well as touching them. Opening a screen belongs there too. It can't use the instance helpers Frames and Get, so it goes through GameState.Instance.gameUI, calls Engine.Frame twice, and finds the object with SceneBuilder.Find(typeof(T).Name). That lookup by type name needs a check: I am assuming the screen objects are named after their component types, UIBoard and UICharacter, which is probably what Get<T> relies on as well. If that is true, OpenBoards and OpenCharacters can become static one-liners. An Item(holder, index) helper replaces Button and the inline GetChild call. It takes the Transform instead of a UIBoard so both screens can share it.

Inside Drag and Tap I will pull out the primitives Press, Move and Lift. Press sets the mouse position with no frame, sets button 0 down, and runs one frame. Move sets the position and runs a given number of frames, one by default. Lift releases the button and runs the given number of frames. The frame counts must match the old code exactly, because the fling test depends on timing.

The old Drag ran a press frame, a midpoint frame, a frame at x1, one more frame at x1 unless flung, and then 90 frames after release. The new version is Press, Move to the midpoint, Move to x1 for two frames (one when flung), then Lift(90), which gives the same sequence. The old Tap was set, press, frame, release, frame, and Press plus Lift(1) reproduces it. I considered leaving Finger alone and only adding an Open helper to GameTest. That would keep two places to look and would not give tests the lower-level press and move steps they will want for screens that are not carousels.

Other code has to change along with this. Every Finger.Drag and Finger.Tap call site in both screen test files becomes Player, and the remaining Button calls become Player.Item(ui.itemsSlotsHolder, i). There may be other test files that use Finger, which means a project-wide search is needed before the old name goes away.

There are no new behavioural tests here. The check is that the existing ones pass unchanged. The board test has to land on "Tuxedo" after a slow drag and must not land on it after a fling, and the character test has to reach "Will" and the buy button. If any frame count slipped, the fling case is the one most likely to flip, so that test is the guard on the refactor.